Under concurrent connects and disconnects, the map from remote endpoint to user token index is sometimes read and modified with no synchronization. This can corrupt it or throw intermittently. Every read and write of that map should be serialized so lookups for Receive and disconnect stay reliable.

In UserTokenManager<T>, assigning a token checks whether _AssignedTIndex already holds the socket's RemoteEndPoint string and, if not, adds the endpoint with its index. This happens outside any lock. On release, the index is pushed back onto _FreeUserTokenManager inside lock(_SyncObject), but _AssignedTIndex.Remove runs after the lock is released. Accept and disconnect callbacks probably run on different threads, so the dictionary can be mutated concurrently. That can corrupt its internal state, and the check followed by the add is also racy. The object already has _SyncObject, so I take that same lock around both the check-and-add and the Remove. Reusing it keeps the free-stack push and the map removal atomic together. It also avoids any ordering problems that a second lock would bring.

Other readers of _AssignedTIndex, such as lookups used for Receive or disconnect, probably need the same lock. I still need to check them. The Remove key is built from address and port, while the Add key comes from RemoteEndPoint.ToString(). Those strings may not match, for example for IPv6 endpoints, and that also deserves a look. A stress test that connects and disconnects many clients in parallel should show no exceptions and an empty map at the end.